The nested enum in the Melvin class that lists his animation states (idle, happy, shocked, green) has a name that is unclear and says nothing about what it holds. It sits next to WordBubbleStates, which is named plainly, and every caller, including the gameplay code that sets Melvin idle on a level reset or happy after a big score, has to spell out this odd name. Please give the enum a clear name that says it holds Melvin's states, and update every use. Gameplay and animation behaviour must stay exactly the same.

Melvin keeps his current mood in m_CurrentState, typed by a nested enum whose name, BrataLiotates, is unclear to anyone reading it. The members themselves are clear: MELVIN_IDLE, MEVLIN_HAPPY, MELVIN_SHOCKED, MELVIN_GREEN. The enum drives the sprite map. Each member is cast to int and registered with SetAnimation. Happy plays two cells once and then hands back to animation 0. Shocked and green loop. SetCurrentState only calls PlayAnim when the state actually changes. Update maps the screen's emotional state onto Melvin's state and then reads m_nCurrentAnimation back into m_CurrentState, so that it notices when happy has fallen through to idle.

Nothing is functionally broken. The problem is readability and consistency. The sibling enum WordBubbleStates is named for what it holds, and this one should be too. MelvinStates fits that pattern and reads well at call sites such as Melvin.MelvinStates.MELVIN_IDLE.

I'm going to do a plain rename and keep the enum nested inside Melvin. Moving it out to namespace level would change how outside callers qualify it and break the symmetry with WordBubbleStates. Keeping the old name alongside the new one doesn't fit either: C# gives no clean way to alias a nested enum for other files, and a second copy would just be another unclear type to keep in step. I'm also limiting the change to the type name. The misspelled MEVLIN_HAPPY member is a separate concern that touches fewer call sites, so I'll handle it apart from this change.

Inside Melvin, every mention has to move together: the enum declaration, the m_CurrentState field, the parameter of SetCurrentState, the return type of GetCurrentState, the four SetAnimation casts, and the three branches and the read-back cast in Update. Outside the class, the gameplay code that resets the level to MELVIN_IDLE and the four score bands that set MEVLIN_HAPPY next to a word bubble all qualify the enum through Melvin, so they need the new name too. Beyond those, I still need to search the whole project for the old name, since any leftover reference will stop the build.

The main edge case is the int round trip. SetAnimation and PlayAnim take the enum's integer value, and Update casts m_nCurrentAnimation back to the enum. That only works because the member order and values stay exactly as they are. The rename must not reorder, add or drop any members, or the happy-to-idle transition and the animation indices would silently go wrong. NUM_WORD_BUBBLE_STATES belongs to the other enum and is not involved here.

For verification, the compiler is the first check: a clean build means no reference to the old name is left. The behaviour should also be pinned down. Panic should give MELVIN_GREEN and tense should give MELVIN_SHOCKED. Leaving those states while in green or shocked should give MELVIN_IDLE. Calling SetCurrentState repeatedly with the same value should not restart the animation. A happy state should return to idle once its two cells have played. A level reset should leave Melvin idle. Scores at or above 500 should put him in the happy state. If these are true both before and after the rename, it did what it should.